The usage help in the daemon's command code uses unclear local names. A variable called `var` holds the " ..." suffix for array parameters. One called `parts` holds the bracket pair. The exe-name getter stores a value only to return it on the next line. I want these cleaned up so the code reads clearly, with the usage text printed exactly as before.

The usage printer writes "Usage: " followed by the exe name and command name. For each parameter it picks "[]" when the parameter has a default value and "<>" otherwise. It adds " ..." for array types. It then formats the opening bracket, the name, the suffix and the closing bracket. The local holding the suffix is named `var`. That compiles, because `var` is a contextual keyword, but it reads as if it were the keyword. `parts` says nothing about holding a bracket pair. I'll rename them to `brackets` and `ellipsis`. The format string and the indexing into the two-character string stay the same.

In the `ExeName` getter, the temporary `exeName` adds nothing, so I'll return `Path.GetFileName(exePath)` directly. The fallback to "svmpd.exe" when there is no entry assembly stays. This is the same kind of tidy-up going on in the logging and WSUS code, and none of it should change behaviour. A test should check the exact usage line for a required parameter, an optional one and an array parameter, and check that the exe name still falls back correctly.